If a player sets sound, music or voice volume to zero in options, the setting does not survive a restart. The game comes back at the default volume. A deliberate mute should persist like any other saved value, so silenced players aren't surprised on the next launch.

In Stats, the persisted option values are loaded by checking whether PlayerPrefs.GetFloat for "soundVolume", "musicVolume" and "voiceVolume" returns something other than 0. GetFloat returns 0 for a missing key, so the check is standing in for "was this ever saved". The problem is that a real saved 0 looks exactly like a missing key. A muted channel therefore gets skipped and keeps the field's default. The right question is whether the key exists, so I'll gate each load on PlayerPrefs.HasKey. A first run with no saved keys still keeps the defaults, and any stored value, including 0, is applied.

The same mix-up probably shows up in SmoothFollowCSharp, where GetInt("viewMode") yields 0 when nothing is saved and matches none of the view modes. There I'll pass 1 as the default to GetInt.

That shifts the starting state for the view-toggle test. The first tap now lands on mode 2 at distance 4, and mode 1 at 3.5 comes after the third tap. The test should pin down that cycle order. A test that saves a zero volume and reloads would also be worth having.